The alert viewer control still works against the old logging API: its queues, selected event, trace level property, level menu and event handlers all use LogEvent and LogLevel, and it listens to TraceQueue.LogReceived and the client's RemoteAlertPosted. The diagnostics library and the server client now post TracingEvent with TracingLevel, and the new event properties dialog reads a TracingEvent from the viewer. The viewer should show local and remote traces, filter them by level, and change the server's level in those terms. Then the control builds and works with the rest of the diagnostics code.

Right now the viewer subscribes to TraceQueue.LogReceived and to smc.RemoteAlertPosted with handlers that take one LogEvent. It queues those events in two Queue<LogEvent> instances, each with its own lock, and drains them into the list views on listUpdateTimer. The level menu is built from Enum.GetNames(typeof(LogLevel)). The remote tab reads and writes the server level through smc.GetAlertLevel and smc.SetAlertLevel. The source column is taken from e.Sender, with the package prefix cut off. Everything that holds or hands out an event, including SelectedEvent, the eventLogHandler delegate and TracingEventWrapper, is typed as LogEvent.

The diagnostics side now speaks TracingEvent and TracingLevel. The new AlertDetailsDialog takes viewer.SelectedEvent straight into a method that accepts a TracingEvent, so SelectedEvent has to return that type, and the Tag cast inside it has to change with it. The cleanest fix is to move the whole control onto the new types in one pass. A small adapter that turns TracingEvent into LogEvent at the subscription points would also work, but the enum is exposed on the public TraceLevel property and on SetTracingLevelAfterInactivity. Keeping LogLevel would make every caller translate levels.

The subscriptions become TraceQueue.TracePosted and smc.RemoteTracePosted. Their handlers now look like standard events, (object sender, TracingEvent e), so local_TracePosted and smc_RemoteAlertPosted take a sender argument they never use. I keep the old handler names so the wiring in the setup method and in Shutdown stays paired. I have to change both += and both -= together, or a stale subscription will keep the control alive. On the remote tab, GetAlertLevel and SetAlertLevel become GetTracingLevel and SetTracingLevel. In the processing loop, the field that gets trimmed to the part after the last dot is now e.Source.

Levels need more care than names. The defaults for _traceLevel and inactivityLevel move from Info to Information. When the remote tab is hidden, the popup's fallback level becomes TracingLevel.Success. In getImageIndex, Information maps to 2, Warning to 3, Error to 6, and everything else to 1. The filter in tracePosted keeps events whose level value is at or below TraceLevel. That comparison means the numeric order of TracingLevel matters, and I still need to check that Information, Warning, Error and Success are ordered so that the default shows what users expect. The menu's Key and Text are both the enum name, and CommandPopup and CommandClick parse them back with Enum.Parse. Because the list is rebuilt from TracingLevel's names, the parse still round-trips. Any saved settings or callers that pass old LogLevel names will no longer parse, and those need a look.

Other code that sets TraceLevel or calls SetTracingLevelAfterInactivity has to pass TracingLevel now. The server client also has to actually expose RemoteTracePosted, GetTracingLevel and SetTracingLevel with these signatures. The resource class that supplies the list images probably isn't touched by this, but the image indices from getImageIndex should still point at sensible icons in smallImages.

For tests, I want a local TracingEvent posted at or below TraceLevel to reach the local list with its Source shortened after the last dot, and one above the level to be dropped. A remote event should land only in the remote list. The level popup should check the item matching the server level on the remote tab. Clicking a level there should call SetTracingLevel instead of changing TraceLevel. SelectedEvent should give the dialog the TracingEvent stored in the item's Tag. Shutdown should unsubscribe from both TracePosted and RemoteTracePosted.